The Gmail, Yahoo Mail and Google+ buttons in the HelpMateTools window open links that end in an invisible left-to-right mark character. The URL handed to the browser is not the plain address it should be. These buttons should open the clean addresses, like any other link.

Right now button11_Click, button12_Click and button18_Click each call Process.Start with a URL string ending in "\u200E". That is the left-to-right mark, a zero-width formatting character. It was probably picked up when the address was pasted from somewhere bidi-aware. Process.Start hands the whole string to the shell, so the browser gets a trailing invisible character after the slash. Depending on the browser, that gives an encoded junk path segment or a failed launch. Because each call sits in an empty catch, a failure is silently swallowed, and the user just sees nothing happen.

The fix is to drop the escape from the three literals. I am not adding trimming or sanitising at each call site, because the strings are constants and the character is simply wrong. The try/catch stays as it is. The other button handlers in the file are worth checking for the same escape, and so are any other files. A test could assert that the launched URLs contain no characters outside printable ASCII.